Choosing "recover backup" for a model saved in a file, when that model's folder has no autosave.3bk yet, tries to load a file that isn't there. Because the current model is replaced before the read, this can leave the user with nothing. The command should instead show the usual autosave message and leave the open model untouched.

Right now RecuperaBackupToolStripMenuItem_Click only checks the model's source type. When the source is DataFile or NativeFile, it passes SourcePath plus "\autosave.3bk" straight to LoadNativeFile. The autosave is written by tmrAutoSave_Tick, so a model that was just saved or just opened may not have one yet. LoadNativeFile replaces the model before it reads the file, so a missing file means the user's current work is thrown away for nothing. I could make LoadNativeFile cope with a missing path, but its other callers probably expect their own handling. The simplest fix is to check here instead. I'll build the path once and add a File-exists test to the condition. When there is no backup to open, the user then gets the same CustomBoxMsgs("MainForm_autosave") information message as a model with no file.

I'll also update the summary so it says the model stays as it is when no backup exists. A test should cover three cases: a file-based model with no autosave.3bk, which should show the message and keep the model unchanged; one with the file, which should load it; and a model with no file, which should show the message as it does now.